When I cancel a reserved message from the message result list, the cancellation goes through on the gateway. Even so, the program shows the error box with code 02 before removing the message from the list. A successful cancel should just remove the message quietly, with no error. A reply that is a real failure should still report code 02, and it should not delete the local record.

The cancel-reservation handler sends the request to the cancel-reserve URL and reads the reply as text. A reply that starts with "##" is shown without those two characters, and "notfound" shows error code 03. Every other reply falls into a catch-all branch. That branch shows the code 02 error box, then calls this._MessageDoc.Delete() and LoadDataMessage(). The successful reply, "OK", lands in that branch too. So users get an error on every successful cancel. An unknown failure, on the other hand, still deletes the local record even though the gateway may still hold the reservation.

I'll check for "OK" explicitly as its own branch, before the catch-all. That branch deletes the record and reloads the list. The catch-all keeps only the code 02 message and leaves the record alone. I use an exact Equals match because "OK" is the only reply that means the cancel worked. A looser match such as Contains could also catch error text. The comment above the branches needs updating to describe the new mapping.

A test should reserve a message, cancel it from MessageResult, and then assert two things: no box text contains "错误代码", and the grid shows zero rows afterwards.